The bloom post-process code has explicit float casts in the blur texel-offset calculations that do nothing, because the numerator is already a float literal. They clutter the code and trip redundant-cast warnings. They should go, and blur output must stay exactly the same.

The horizontal and vertical blur passes call ShaderUtil.SetBlurEffectParameters with an offset of 1.0f divided by renderTarget1.Width or renderTarget1.Height. Each dimension is cast to float first. Since 1.0f is a float, C# already promotes the integer dimension before dividing, so the cast has no effect. Dropping it keeps float division and the same one-texel step, so the ping-pong between the two targets is unchanged. Keeping the casts but adding a comment would only leave the noise in place.

I'm doing the same cleanup elsewhere: the jumbotron pixel-size divisions, the UserInterface constructor arguments, and the ToRadians field-of-view argument. The jumbotron case needs a look. Removing the cast from width / numX is only harmless if width is a float, which it probably is. If it is an integer, that line would become integer division. A quick check should pin down that texel offsets and dot widths stay fractional, for example width 8 over 4 dots still giving left edges at -4, -2, 0 and 2.